The policy-check comparer treats check titles as equal regardless of case, but its hash code is case-sensitive. Titles differing only in case can therefore land in different hash buckets and never get compared or merged. A null title on policyX also throws. Equality and hashing should agree, so that case-insensitive de-duplication and message merging work reliably.

Right now Equals compares CheckTitle with InvariantCultureIgnoreCase, and a title match merges policyY's EsmMessageRecords into policyX. GetHashCode, however, uses plain string GetHashCode. "Foo" and "foo" compare equal but usually hash differently. Hash-based callers such as Distinct, HashSet or a Dictionary keyed with this comparer will probably never call Equals on such a pair, so the merge side effect silently does not happen. The equality call is also made as an instance method on policyX.CheckTitle, which throws when that title is null, even though GetHashCode already treats null as 0.

I'll hash through StringComparer.InvariantCultureIgnoreCase so the hash uses the same rule Equals does, and switch Equals to the static String.Equals so null titles compare without throwing. Upper-casing the title before hashing would be a second, slightly different case rule. Using the comparer keeps one definition of "same title". The doc comment on GetHashCode needs updating to match. Callers relying on Distinct should probably be checked. A test should confirm that two policies whose titles differ only by case hash equally and get merged under Distinct. It should also confirm that a null-titled policyX compares without an exception and hashes to 0.